The slot result handler and the round playback in the Wukong main controller use one-letter local names: `r` for the parsed server reply and `p` for the split result fields. These are hard to follow when reading the reply checks or the win-badge logic, and easy to confuse with other short names nearby. Please give these locals descriptive names so the reply handling and the round playback are readable. Behaviour must not change. Every check, message, scene load, balance update and win calculation should work exactly as it does now.

The reply handler deserializes `json["slotArcadeResult"]` into a string dictionary held in `r`. It then runs a fixed sequence of checks on it. It checks for "die", which shows "Game is offline." and loads the game content scene. It checks for "error", which is displayed but does not return. It checks for "kick", which shows `kickMsg` or a fallback message and loads the login scene. It checks for "requestid", which only prints "Different request id!". Finally it requires "result", "history", "playernewbalance" and "playernewcredit". After that it assigns `result`, `history`, both balances, `jackpot` and `totalWin`, and starts `PlayRound`. In `PlayRound`, `p` holds `result.Split('#')`. Its first three entries become icon, colour and pbt. Later, `p[2]` is overwritten with the pay rate of a winning non-PBT button, and the array is passed to `WinBadge.SetWinProperties`.

The problem is only about names. `r` is used over twenty times across the handler, and `p` is an array that changes meaning midway: slot 2 starts as the pbt value and may end up holding a pay rate. Single letters hide both of these. I'll rename `r` to `reply`, since it is the server's reply payload. I'll rename `p` to `fields`, since it is the '#'-separated fields of the result string. I considered splitting `p` into separate named values, but `SetWinProperties` takes the whole array, and the pay-rate overwrite relies on mutating it in place. Restructuring that would change what the badge receives, so I'm keeping the array and only renaming it.

I have to rename every occurrence, or the code won't compile or will silently bind to something else. `result` and `history` are fields, not locals, so `reply` must not collide with any member. I should check that the class has no existing `reply` or `fields` member that the new local would shadow. Nothing outside these two methods refers to these locals, so no other file needs to change.

The order and conditions of the checks must stay identical. "error" still falls through without returning. The request-id mismatch still only prints. `history` still defaults to an empty string via `??`. The `int.Parse` calls on "die", "kick" and "jackpot" keep the same throwing behaviour on malformed input. `double.Parse` on "winamt" stays inside the ternary that defaults to 0 when the key is absent. The empty-result branch still updates history, shows credit and returns before `PlayRound`. In `PlayRound`, the overwrite of index 2 must still happen only for non-PBT winners and before `SetWinProperties` is called.

Because this is purely a rename, the existing tests, if any, should pass unchanged. A useful check drives the handler with a canned reply for each branch. A reply with die=1 should show the offline message. A kick reply with an empty kickMsg should show the fallback text. A reply missing "playernewcredit" should show the server-error message. A valid reply should set the balances and the `jackpot`/`totalWin` values from the dictionary.

For `PlayRound`, a test can feed a result like icon#colour#pbt with a matching non-PBT button. It should assert that the array handed to `SetWinProperties` carries that button's pay rate in position 2. It should also assert that a PBT-only win leaves position 2 as the original pbt string.